When I add a layer reference to the Layers collection of a freshly created AmfPcbInfo and then convert the board to its DTO, the stored "Layers" property should deserialize back to entity references carrying the layer's Id. The reference in the collection should also still resolve to the same layer instance. Today this round-trip cannot be relied on for new boards, so reference collections may not persist.

The data source's reference-collection accessor returns the stored value as-is when it is already an ICollection<IEntityReference<TEntity>>. If it is an ICollection<EntityReference<TEntity>>, the accessor wraps it with AsGeneralizedCollection. Otherwise it resolves the raw value into a new List<IEntityReference<TEntity>> and writes that list back into Properties. The set accessor does the same with a HashSet<IEntityReference<TEntity>>. So after a first access on a new entity, the stored value is a collection of the interface type. The strong-type provider stores, and the value serializer probably expects, collections of the class type EntityReference<TEntity>. The interface-typed list is likely what breaks the "Layers" value in ToDto.

I will keep the stored form class-typed and expose it through an adapter. For lists I use List<EntityReference<TEntity>> wrapped with AsGeneralizedCollection. For sets I use HashSet<EntityReference<TEntity>> wrapped with AsConvertibleSet, casting back to EntityReference<TEntity> when writing. ResolveReferences must then yield EntityReference<TEntity>. It should pass through items that are already of that type and wrap plain EntityReference items as before. The early return for an existing interface-typed collection or set stays in place. A caller adding an IEntityReference that isn't an EntityReference<TEntity> to a set would fail the cast, and that is acceptable. The test should pin down that the serialized Layers value deserializes to references with the layer's Id, and that the added reference's Entity is the same layer instance.